The face-removal page's code is hard to read because nearly every call on its mediator is wrapped in an explicit cast to OperationMediator, DesignStateMediator, DesignMediator or Mediator. The entity sequence and face instances are cast the same way, including a face cast that is immediately cast again to a topology instance. These casts repeat what the compiler already knows, hide the actual calls, and make each page look different from its neighbours. The page should call its mediator and entities directly, matching the other operation pages being cleaned up, with no change in behaviour.

The page keeps a mediator field and talks to it through a set of operations. populate reads the name. initResources assigns a default indexed name built from "LopRemoveFace" when the current name is null. The name box's change handler writes the name inside a lock with insideChange set. childGotFocus reads and sets the current interest area, forcing Mediator.UNSPECIFIED when the face list gets focus. The clear and remove handlers call removeAll and selectAll. Each of these call sites casts mediator first, sometimes to two different types in one expression, as in the setName of getIndexedName.

These casts are probably all redundant. The field's declared type most likely already exposes getName, setName, getIndexedName, getCurrentInterestArea, setCurrentInterestArea, removeAll and selectAll. The neighbouring fillet, corner-round and geometry pages make the same calls on their mediators through the same casts. That still needs a check against the declaration before I rely on it. The same goes for the entity sequence, whose elements() call is cast to com.fenvovio.jgl.Container, and for the face cast to FaceInstance and then TopologyInstance just to reach getSurface. If FaceInstance inherits getSurface, the single cast to FaceInstance is enough.

I considered a middle path of keeping one local variable of the most specific mediator type and calling through it. That keeps a cast in the code and implies the field is weaker than it is. Calling the field directly is simpler and matches the other pages. The face cast has to stay. Elements come out of an Enumeration as object, and only FaceInstance entries reach the getSurface check after the type test inside the loop. I keep that one cast and drop only the redundant second one.

There is one behavioural edge to think through. An explicit cast can throw an InvalidCastException at runtime, and a direct call cannot. If the static type already guarantees the members, none of these casts could ever have failed, so removing them changes nothing at runtime. The remaining logic stays as it is: the lock on mediator, the insideChange flag around setName, the null-name check before assigning a default, and the skipping of faces that have a surface. The interest-area override for selectFacesList and the filter of unselected items passed to selectAll are also unaffected.

Other files need the same treatment, and the sibling pages are getting matching edits. Those include the EngineeringContext casts on getContext, a cast of a JGL iterator to Enumeration, and several (System.Object) casts around null checks. I should compile the whole solution afterwards. If any call turns out to resolve to a different overload once the cast is gone, the build or a quick review of the mediator's type will show it. I should also keep indentation consistent with the file's tabs when I touch these lines.

A test should pin down that the page behaves as before. Opening it with an unnamed mediator should yield the indexed "LopRemoveFace" name. An existing name should be kept. Typing in the name box should update the mediator without resetting the text. Focusing the face list should set the interest area to UNSPECIFIED, and focusing other controls should keep the current area. Clear All should empty the selection, and Remove should leave only the items that were not highlighted. The face list should show only face instances whose getSurface returns null.